The drag handling for the crop box's four corner handles, and the routine that places the two junction points where a slanted box crosses the image edge, use local variable names that misdescribe their contents. The two touch clamp bounds are named as if they were heights, and the junction offsets are named as horizontal deltas although they are vertical. This makes the clamping and junction logic hard to read and easy to get wrong when editing. Rename these locals so each name says what the value is, with no change at all in behaviour.

In the touch-move handling for the four corner handles, each branch clamps `touchY` between two locals, `minHeight2` and `minHeight3`, before moving the opposite row. For ball 0 and ball 1 (the top handles), the lower bound is `0 * canvasScaleY + canvasY`. The upper bound is either `minHeight - minDragHeight` or, when the colour angle is steered and `minHeight` exceeds `frameWidth * |cot|`, `frameWidth * |cot| - minDragHeight`. For balls 2 and 3 (the bottom handles), the bounds are `minDragHeight + canvasY` and `minHeight`. Both values are positions on the Y axis, a floor and a ceiling for the pointer, not heights. Because they sit next to a real `minHeight`, and "3" is larger than "2", a reader can easily take `minHeight3` for a minimum when it is the maximum.

`SetJunctions` has a similar problem. `deltaX0` and `deltaX1` are computed as `|cot| ×` a horizontal distance, such as `imageWidth - ball1.GetX()` or `0f - ball2.GetX()`. The result is then added to or subtracted from a ball's Y to set the junction's Y. So each value is a vertical offset derived from a horizontal span. Calling it a delta X contradicts how it is used, and it also clashes with the `deltaX` local in the drag code, which is a real horizontal shift.

The cause is only naming. I'll rename the clamp bounds to `minTouchY` and `maxTouchY`, since they bound `touchY` itself. I'll rename the junction offsets to `deltaY0` and `deltaY1`. Every assignment and comparison stays exactly as written: the same expressions, the same `<` and `>` checks, and the same if/else-if order. The edits are just the declarations next to `left` and `right`, the assignments in each of the four ball branches, and the uses in the four SetJunctions blocks across both tan-sign branches.

The code itself suggests a larger cleanup. The clamp block for ball 0 and ball 1 is duplicated word for word, the one for balls 2 and 3 likewise, and a small helper returning the two bounds for a top or bottom handle would remove that. I'm not doing that here. Pulling the clamps out would mean deciding how to pass `canvasY`, `minHeight`, `minDragHeight` and `frameWidth`, and that is a behaviour-bearing refactor that deserves its own review. A rename can be checked by eye and carries no risk to the drag geometry. The same goes for the `0 * canvasScaleY` term: it is odd, but I leave it alone.

I need to confirm the new names don't already exist in the enclosing method scope. C# would reject a duplicate local in an enclosing scope, so the compiler would catch a collision, but I'd rather check first. Both pairs are declared in the same places as the old ones, so they stay definitely assigned on every path that reads them. Each ball branch assigns both bounds before the comparison, and in SetJunctions the initial `= 0` is kept. The comments near the clamps describe the bounds in terms of the box's top edge and the bottom limit, and they still read correctly with the new names, so they don't need edits. Nothing outside this file should refer to these locals.

For testing, there is no new behaviour to pin down. What matters is that behaviour is identical. Any existing tests on drag clamping and junction placement should pass unchanged. A useful check is to drive each of the four handles past both the lower and upper clamp, with the tangent at zero, positive and negative, and with `minHeight` above and below `frameWidth * |cot|`. Then confirm the resulting ball and junction coordinates match what the current build produces.